When a user's profile photo cannot be downloaded (a broken or missing URL), the Android tabs that load the round toolbar avatar crash or end up in an error state instead of opening. The tabs should still open normally and show the default user icon in the toolbar when the photo fetch fails, so a bad photo link never blocks the app.

Right now each tab page on Android creates an HttpClient, calls GetByteArrayAsync on usuario.loginUserInfo.foto and passes the bytes to ISaveAndLoad.setToolBarItem. Nothing guards that call, so a 404 or network failure throws out of the page's startup code. The client is also never disposed. The same block is repeated in the home, calendar, contacts and messages pages. I want each copy wrapped in try/catch with the client in a using block. On failure the page falls back to "user_icon", the same value the non-Android branch already uses, and it does this silently. An alert here would be wrong because the avatar is cosmetic.

The tests should set user 101's foto to a server URL that fails to download, then open the calendar, contacts and messages tabs. Each screen must contain no "ERROR" and must show "TOOLBAR user_icon". The home check needs the same user_icon assertion. After that, the existing content assertions still run, which confirms that the rest of each tab loads despite the failed photo.